Several UI tests check outgoing mail by each setting up their own throwaway SMTP mailbox: they pick a free port, point the user's mail settings at it, start a local Python SMTP server, wait for it to listen, drive the form, read what lands in the mailbox, and kill the server. The rental-reminder test in this file repeats that setup in full, as the treasury test does. That setup should live in one shared place that any test can use, passing its own sender account. Then this test only drives the form and asserts on the mail that arrives.

Today the reminder test for rentals does everything itself. It creates a temp folder named with a "reclama-alq-" prefix and finds a free loopback port by starting and stopping a TcpListener. It writes CtaEmailPred, sSMTP, nPuerto and sCuentaEmailUsuario ("almacen@example.com") into the global configuration and launches /usr/bin/python3 with aiosmtpd's Mailbox handler. It polls a TcpClient connection up to 50 times with 100 ms pauses. Inside the Try it opens frmReclamacionesAlquiler from the main form, presses nbEnviar once with nothing selected, ticks the AV-REC row and presses again. It then reads the single file in the mailbox's "new" folder and decodes the base64 body. The Finally kills the server if it has not exited. The treasury test has nearly the same block, so the duplication is the real problem.

I am moving that plumbing into a shared function, Correos, in the Reflejo module next to MostrarPrincipal. It takes the action to run and an optional sender account that defaults to "empresa@example.com". It returns every message the mailbox received as text. This test passes "almacen@example.com" because the reminder comes from that account. Returning all messages, rather than asserting one inside the helper, lets each caller decide how many it expects. Here I keep Single(), so the test still fails if the unselected first press sends anything or the second sends twice.

I considered a fixture or base class that owns the SMTP server for the whole test class. A per-call function fits better. Each test needs its own sender account, its own port and a fresh mailbox, and the server should only run while the form is sending. A class-level server would leave mail from one test in the mailbox read by another. The helper also clears sContraseña, which this test never set. That stops a password left over from another test from making the client try to log in to a server that probably does not expect it.

In the test, only the UI work moves into the lambda: answering message boxes with Contestar(DialogResult.Yes, lstMensajes), MostrarPrincipal, the two nbEnviar_ElementClick calls, the grid selection, tmr.Stop() and frm.Close(). lstMensajes is declared before the call so the lambda fills it and the assertions can read it afterwards. All asserts run after the helper returns. That is fine, because the mail files stay on disk after the server is killed, and the "Seleccione uno o Varios Clientes" message has already been captured.

One edge case is an exception inside the action. The helper's Finally still kills the server, but the timer would keep answering dialogs. The test stops it only on the normal path, as it does today. The helper now calls Kill without checking HasExited, so whether that can throw on an already-exited process needs a look. It also reads the "new" folder unconditionally, so I should confirm the Mailbox handler creates it even when no mail arrives. The treasury test is converted the same way with the default account.

The test should keep pinning down the same behaviour. Pressing send with no row selected shows the "Seleccione uno o Varios Clientes" message. Exactly one mail goes out, addressed to fiestas@example.com. Its decoded body starts with the configured memReclamaciones text, a blank line, "2 - SILLA" and "Departamento Logística", joined by CRLF as before.